If any step of a data sync throws, for example because the service is unreachable during login, the app stays marked as "syncing" for good, and every later sync is skipped until the app restarts. The background timer has a similar problem: one failed sync stops it from ever scheduling the next one. Separately, a user whose password contains characters such as "#" cannot log in, because the credentials do not reach the server intact. Syncing should recover after a failure, the periodic sync should keep running, and passwords with any characters should work.

SyncAsync sets App.Syncing to true and then runs a long chain of awaits. It fetches locations, route-location-products, deliveries, products, routes, editions and vacations. On load or after a push-id change it also checks permissions, posts version info and reads IsSingleCopy. After that it posts deliveries and reads the sync time. Only the final DeleteDeliveryNotUsedAsync has its own try/catch. App.Syncing is cleared by a plain statement at the end. If any earlier await throws, that statement never runs, the flag stays true, and whatever checks the flag before starting a sync (probably the guard around this block) refuses to start another one.

The fix is to put the whole repository sequence in a try and clear App.Syncing in a finally. I don't want a catch here. The exception should still leave SyncAsync, and retValue = true should still be skipped, so that callers such as login keep reporting "Invalid Login or no internet access" when the service is down. Swallowing the error would make a failed sync look like a success. The existing inner try/catch around DeleteDeliveryNotUsedAsync stays as it is, because that cleanup failing is tracked and tolerated. The repository construction goes inside the try too, so a failure there also clears the flag.

The timer path starts an async lambda with Task.Factory.StartNew. It awaits SyncAsync and only then calls Device.BeginInvokeOnMainThread to run ScheduleSyncTimer(minutes) again. Once SyncAsync can throw with the flag cleared, an exception there skips the reschedule, and it is lost inside an unobserved task. I'll wrap that await in a try/catch that reports through Crashes.TrackError, so the reschedule always runs. Here, unlike in SyncAsync itself, nobody is waiting on the result, so catching and tracking is the right choice.

The account lookup builds its URL by putting userName and password straight into path segments. A "#" cuts off the rest of the URL as a fragment, and characters such as "/" or "?" change how the path is parsed. So the server never sees the real password. I'll escape both values with Uri.EscapeDataString, which escapes reserved characters for use in one segment. App.CompanyId is left as it is, since it is probably numeric. It still needs a look if the server side decodes segments differently than expected.

Other edge cases: the background sync and a login-triggered sync could overlap. The flag is still what keeps them apart, and the finally makes sure it is always released. Repositories that fail and return nothing, rather than throwing, leave the flag alone. Only real exceptions cut the sequence short before the finally runs. Position updates that touch App.LocationsBackground while a sync runs are a separate concern that the location code handles on its own.

Tests should pin down three things. First, after a failed login, and after a login with the service stopped entirely, the alert text appears and App.Syncing is false. Second, an account whose password contains "#" logs in and gets that account's own data. Logging out and back in as another user should switch the visible stops each way. Third, it would be good to check that the periodic sync reschedules after a throwing sync, if the timer can be driven from a test.